In the Google Drive service, the lookup of the app-owned root folder uses the throwaway names `req2` and `resp2` for its list request and its response. The names say nothing about what is being queried, and the "2" suggests a first request that isn't there. The wanted outcome is names that say this is the owned-root query and its result, so the method reads clearly. Behaviour must not change: same filter, fields, ordering and scope.

Right now the method builds a Files.List request named `req2`. It filters on the `owner` app property and `trashed = false`, asks for id, name, mimeType and createdTime, caps the page at 10, and orders by `createdTime asc` so the oldest tagged root wins. Spaces is "drive" and Corpora is "user", with shared drives excluded. It then awaits the request into `resp2` and takes the first folder-typed file. The numeric suffix carries no meaning and hides what the variables hold. I'm renaming them to `ownedRootRequest` and `ownedRootResponse`, which pairs naturally with the existing `ownedRootFilter` and `owned`. The same kind of cleanup is happening in nearby services, such as `tags1` becoming `tags` and `sameClient` becoming `sameJurisdiction`, so this fits the same sweep.

This is purely a local rename. I'm not touching the query string, the page size, the ordering, the spaces and corpora settings, or the MIME-type comparison. I'm also not restructuring the method, for example by pulling the request setup into a helper, because that would widen a cosmetic change into a behavioural review. Both variables are method-local, so nothing outside needs updating; I'll just make sure no other use of `req2` or `resp2` is left in the method. Existing tests should still pass unchanged. If any test covers root resolution, it should still pin down that the oldest tagged, non-trashed folder is returned.